The crop-selection code in the video preview window spells its rectangle type through local aliases (MathRect, plus a MathPoint alias) instead of the plain WPF type name. Anyone reading or editing the crop drag logic has to look up what these mean, and they add noise to an already crowded using list. Please remove the aliases and write the crop code with the ordinary WPF rectangle type, keeping the crop selection and drag behaviour exactly as it is.

The file declares MathPoint for System.Windows.Point and MathRect for System.Windows.Rect. The crop code uses MathRect when it computes _cropSelection from the item's crop values and videoRect, when it seeds next from _cropDragStartRect, and when it builds the moved or resized rectangle during a drag. The other aliases in the file (Rectangle, DragDropEffects, DataFormats, WpfMediaElement) exist because Windows Forms or System.Drawing names would otherwise collide with the WPF ones. Rect, unlike Rectangle or Point, has no such twin, so the Rect alias buys nothing and only adds a name that readers must translate.

I'll drop both alias lines and write Rect at each construction site and in the declaration of next. This is a pure rename: the coordinates, the Math.Clamp bounds, the Math.Max(1, …) minimum size and the 14-pixel edge minimums stay exactly as they are. I'm not touching the other aliases, since those probably do resolve real ambiguities.

What needs checking before I compile: that Rect resolves unambiguously to System.Windows.Rect through the existing usings, and that nothing else in the file still refers to MathPoint or MathRect. Fields such as _cropSelection, _cropDragStartRect and _cropDragStart may be declared elsewhere with the alias. If Point is used anywhere, a bare Point could be ambiguous with System.Drawing.Point, so those spots need a look. A successful build is the main check. A quick manual test of drawing, moving and resizing a crop box should confirm the behaviour is unchanged.